The scene-building code for the in-game screens (the playing HUD, the pause menu and the end-of-level screen) has its own private helper for making readable labels. The menu and service builders each keep a copy of the same thing, and buttons are wired up by hand in several slightly different ways. Reading text or buttons across screens therefore means learning three names for one idea. I want every screen built the same way, with one shared way to make a label and one shared way to make a button with its click handler. The screens' behaviour should not change.

In this file, HudLabel creates a child with a UILabel and a ShadowLabel and returns the ShadowLabel. It is used for the level name in the hint popup, the pause menu's theme and level labels, the end-of-level title, name, time and moves, the goto-level button's texts, and the challenge labels. The menu builder has a helper called MenuLabel and the services builder has one called ServiceLabel. Judging by how they are called, they probably make the same pair of components. The screens do not need anything different from each other.

Buttons have the same problem. Here the pause button is made with Object plus typeof(UIButton), and then the code reaches back through GetComponent<UIButton>() to add OnPause with EventDelegate.Add. The menu and service files have MenuButton and ServiceButton for the same job, and ServiceButton presumably also attaches a sound component. I plan to put one Label and one Button in the shared partial next to Object. Button takes a parent, a name, an optional callback and a params list of extra component types. It returns the UIButton and adds the callback only when it is not null, so a button whose click is handled by a game component can still use it. The services call sites will pass typeof(PlayUISound) explicitly. That keeps the sound behaviour visible at each call instead of hidden in an area-specific helper.

I could have kept HudLabel and made the other helpers call it. That would still leave three names for one concept, so I am dropping the per-area helpers. In this file every HudLabel call becomes Label, and HudLabel's definition goes away. The pause button becomes Button(hud, "PauseButton", playing.OnPause). Its gameObject is assigned to playing.pauseButton, because that field holds a GameObject rather than a UIButton.

One subtle point is component order. The old pause button got only UIButton, and the callback was added afterwards. The new helper also adds UIButton first, then any extra types, then the callback. That matches, since no extras are passed here. For the service buttons, PlayUISound now goes on after UIButton through AddComponent rather than through whatever order ServiceButton used. That ordering still needs checking if PlayUISound looks up UIButton in Awake. The hint button stays on Object with typeof(UIButton) and typeof(HintButton), because its click is handled inside HintButton. The music and sound toggles keep their explicit UIToggle wiring, since they hook onChange, not onClick. Label keeps the exact component pair HudLabel had, so the ShadowLabel.SetText paths the game uses are unaffected.

Beyond this file, the menu and services builders move to Label and Button, as does any other partial that calls MenuLabel, MenuButton, ServiceLabel or ServiceButton. Those helpers' definitions should be deleted so nobody reaches for them again. I still need to grep the remaining partials, such as the hints, achievements and tutorial builders, for other area-specific label or button helpers. Button's signature uses Type, so the shared file needs System imported.

For tests, building the scene should give the same hierarchy as before. Each named label child should carry a UILabel and a ShadowLabel. The pause button should have exactly one onClick delegate pointing at PlayingLevel.OnPause. The modal buttons should carry PlayUISound and their own callbacks. A button built with a null callback should have an empty onClick list. The end-of-level fields, including the star count under StarsNeeded and the unlock label under NotEnoughStars, should all be non-null after the build.